In the time-motion display, when flow is visible and the flow input cache has no frame for the requested timestamp, the update path crashes instead of skipping the segment the way it already does for a missing tissue frame. Separately, setting the input flow sample type has no effect: it always ends up as VTI. Both should behave correctly so flow display is robust and configurable.

At present, `UpdateSample` returns false when tissue input or its frame is missing, and drawing then skips the segment. The flow branch, however, calls `GetFrame(new TimeStamp(dmTimeStamp), false)` on the flow cache and reads `.GridSize.Samples` directly. A null frame there throws instead of being handled. I'll store the frame in a local first. If it is null, I log through `Logger.WriteLineInfo` with `GetName()`, in the same style I expect the tissue check to use, and return false so drawing skips the segment. Otherwise `_samplesPerVectorInFlow` is updated as before. Returning false matches the existing contract. The alternative of keeping the previous `_samplesPerVectorInFlow` and carrying on could draw flow against stale geometry. I'll extend the doc comment to say that, while flow is visible, a missing flow frame also returns false.

`SetInputFlowSampleType` ignores its parameter and hard-codes `SampleTypeEnum.VTI`. The fix is to assign `sampleType`. Callers that relied on getting VTI regardless of what they passed still need a look.

Tests should check three things. A null flow frame with flow visible makes `UpdateSample` return false. A null flow frame with flow hidden still returns true. The sample type that is set is the one that is stored.